The LAN settings background worker reads the sensor number, the IP address, subnet mask and default gateway text boxes, and the gateway checkbox directly from its worker thread. That is cross-thread access to WinForms controls. It can throw an InvalidOperationException while debugging, or it can behave unpredictably. Starting the LAN setting operation should read these inputs on the UI thread and then send the commands from the background as it does today. Users should see no change in behaviour except that it becomes reliable.

Today lanSetBackgroundWorker_DoWork starts by reading sensorNumberUpDown.Value and the twelve IP, subnet and gateway text boxes on the worker thread. It turns those into IPAddress values. Later, after a Thread.Sleep(1000), it checks gatewaySetButton.Checked to decide whether to send the default gateway command. Every one of these reads touches a control from a thread that does not own it. Writes to LANSetMessageTextBox already go through ControlUtilClass.SafelyOperated with a MethodInvoker, so the code already knows it runs off the UI thread. Only the reads were missed.

My plan is to declare locals up front (sensorNumber, the three addresses, and a gatewaySet flag) and fill them all in a single this.Invoke with a MethodInvoker delegate before any command is sent. Later logic then uses only those locals, and the gateway branch tests gatewaySet. I use Invoke rather than BeginInvoke because the values must be present before the worker continues. I could reuse SafelyOperated, but that probably exists for fire-and-forget UI updates and I'm not sure it blocks or handles InvokeRequired the way I need. A direct Invoke is explicit. Another option is to pass the values as the RunWorkerAsync argument. That would touch the caller in another part of the file, so I'd rather keep the fix inside DoWork. Taking the checkbox state at the start also means the gateway decision reflects what the user chose when the operation began, not a toggle made during the sleep.

IPAddress.Parse can still throw on bad input. Inside Invoke, that exception is marshalled back to the worker, so the failure behaviour should be about the same as today. Invoke would deadlock if the UI thread blocked waiting on the worker, so I'll check how the worker is started. To test it, run a LAN set with the gateway checked and then unchecked under the debugger. No cross-thread exception should appear, and the gateway command should be sent only when it is checked.